The table container exposes revenue and expense types and categories through their specialised sub-table classes. This ties every caller to those concrete classes, even though callers only need general sub-table behaviour. These four accessors should present the general sub-table type instead.

Right now RevenueTypes, ExpenseTypes, RevenueCategories and ExpenseCategories return RevenueTypeSubTable, ExpenseTypeSubTable, RevenueCategorySubTable and ExpenseCategorySubTable. Those classes probably derive from SubTable, and most callers probably only use base operations such as GetDescription. I am widening just these four return types to SubTable while the backing fields stay as they are. Callers then depend on the base contract, and the concrete classes can change without affecting them. Jobs, FpaCategories and CashRegisters keep their specific types for now.

A caller that touches a member only the subclass defines will stop compiling, so I still need to check each usage and either cast or move that logic. Conditional expressions that pick between two different concrete sub-tables do not infer a common type. The OLAP code choosing between CustomerGroups and VendorGroups, or SaleTypes and PurchTypes, needs an explicit cast of one branch to SubTable. A build plus a check that GetDescription through these properties still returns the same captions should cover it.